The admin pages tests do not yet cover the packages page of a computer when the packages come from an SCCM 2007 site database. A user can type a package program by hand or search a site for the programs a task sequence may install. They can then reorder the list or drop an entry. Nothing checks that the search offers only the sites it should, that a found program is added, or that order and deletion are saved and shown again. An end-to-end test of that workflow is wanted, so that regressions in the packages pages show up.

Today the admin pages tests cover other workflows, such as the search over P14 and the deployments page with its monitoring events. None of them drives the packages controller for a computer against an SCCM site database. The packages page does several things: Index lists the entries, Search supplies the SCCM sites in ViewData, UpdateSequence either adds a typed program or saves a new order, _Search looks programs up in a site, _SelectPackages adds the chosen ones, and Delete removes one. Any of these could break without a test noticing. The part I most want pinned down is that the search is for SCCM 2007 sites, meaning ProviderVersion 4.x.

I will follow the pattern the neighbouring tests use: a Fact that runs a shared function inside a SettingsDomain built from db.Settings(False), and compares one array of strings. The function registers two sites through SCCMSiteService.AddSCCMSite. P07 has version 4.00.6487.2000 and P12 has 5.00.7804.1000. Both point at the MDTDBServer and SiteDB app settings. Because other sites may already exist, I intersect the offered site codes with {"P07", "P12"} and do not compare the whole list. The expected result is "P07" alone, so a 2012 site must not be offered. The search for "Office" on P07 should find exactly one program; taking Single enforces that. I record its package name together with its PackageProgramName.

Then I check the state after each step. A typed "PS100009:Setup" goes through UpdateSequence with an empty command and should redirect to the "Packages" route. Adding the found program returns JSON whose redirect is "/Packages/Computer/16", and the list then reads "PS100009:Setup,PS100001:Office Install". Saving with MyRes.MDTResources.Save and a form that has Elements[0] and Elements[1] swapped should reverse the order. Delete with sequence 1 should leave only Setup. That last step also shows that sequence numbers are 1-based after the reorder, which is an edge case worth fixing in the test. Redirects are read through RouteName. The JSON redirect is read through CallByName, because its data is an anonymous object.

This goes with the identity pages tests. There the reader role gains Settings, GroupID, Roles and Packages rights, and the element-list helper reads the model through ISettings_ElementList. That suggests element list models are now generic over the interface. Here I still cast to Settings_ElementListModel and Settings_PackageModel, and I should probably check that the packages Index still returns that concrete type.